When tournaments link to each other in a loop, gathering a league's tournaments never finishes, because the depth-first walk over linked tournaments keeps recursing. Collecting the tournaments should finish for any link structure, cycles included, and still collect each reachable tournament once.

FindTournament walks each tournament's LinkedTournaments, looks each one up by id, and calls AddTournament and then recurses for every match that is not null. The summary says AddTournament skips tournaments that are already in the list. But the recursion happens anyway, so if A links to B and B links back to A, the walk loops forever. The guard against duplicates sits in the wrong place: it stops repeated entries but not repeated visits.

The simplest fix is to check whether the linked tournament is already in Tournaments before both adding and recursing. The list then also acts as the visited set, so no separate set is needed. Contains probably relies on reference equality unless Tournament overrides Equals, which I should confirm. Membership is tested on the list before the call, and AddTournament adds to it, so once a node is added it is never visited again. A cycle therefore ends after each node has been visited once. I also need to update the doc comment.

A test should build a two-node cycle and a self-link, and assert that the walk returns with each tournament present exactly once.